In the mapping code of the org.quanora.mapping namespace, many lookup methods load an entity's mapping document with a doubled self-assignment: the local is assigned to itself and also to the result of getXmlDoc(entityName). Examples are the lookups for primary key type, column name, column type, property name, column string, ID generator and ID start. It works, but it reads like a typo, draws compiler and analyzer warnings about assigning a variable to itself, and makes readers wonder whether something else was meant. Please clean this up so each method assigns the loaded document once, with no change in behavior.

Across this file, a recurring pattern inside the try blocks assigns xml twice in one statement, writing xml = xml = getXmlDoc(entityName). C# assignment is right-associative, so the inner assignment stores the loaded XmlDocument in xml and yields it, and the outer assignment stores that same reference into xml again. The net effect equals a single assignment. The redundancy is pure noise, probably copied from one method to the next, and it is the kind of thing the C# compiler and analyzers flag as a self-assignment.

The fix is to reduce each occurrence to xml = getXmlDoc(entityName). I considered going further, for example inlining the call into the following helper (getPKeyTypeFromXml, getColumnNameByPropertyFromXml, getIdGeneratorFromXml and the rest), or moving the declaration of xml into the try. But each method declares xml = null before the try, and those locals may be used after the try or inside the catch, which I have not checked for every method. Keeping the local and only dropping the duplicate keeps the scope and control flow exactly as they are. The goal is a mechanical, risk-free cleanup rather than a refactor.

Edge cases are minimal. If getXmlDoc throws, nothing is assigned in either the old or the new form, and xml keeps its null initialization. The existing bare catch blocks still handle the exception the same way. I'll check the whole file, and probably sibling mapping classes, for any remaining occurrences of the doubled pattern. That includes the variants with odd indentation, since they appear at several indent levels here. No callers are affected because no signatures change.

Since behavior is unchanged, tests should pin down that the lookups still return the same values as before for a known entity mapping: primary key type, column name and type by property, property by column, the column and property strings, the XML string, the ID generator and the ID start. They should also pin down that an unknown entity still goes down the catch path with its existing result. Beyond that, the check is a clean build without the self-assignment warnings.